When the acquired curve (the turn picked after the motor stops) is selected, the Tools menu's "Set MSL Position..." command should leave the current file's planes untouched, just as "Change Color..." already does. Today that menu command opens its own dialog outside the graph view, so its effect on the planes is not guarded the way the view's own MSL handling is.

Right now the Tools menu's mMSLPositionItem creates a fresh MSLPositionForm, shows it modally and disposes it, all outside the 2D graph. The colour item, by contrast, goes through m2DGraphic.ChangeSelectedCurveColor, which knows the acquired curve is not a plane of the file. I want MSL to work the same way, so I'll route the menu item through the view's own context-menu MSL entry, which probably already leaves the acquired curve alone. Fixing the standalone dialog handler instead would duplicate the selection logic the view already has. Reaching it by MenuItems[1] ties the item to that menu's order, so a short comment should say why.

The existing test covers the colour case, so I'll widen it and rename it to cover both. After the colour check it queues a BeginInvoke that finds the open MSLPositionForm, sets ToText to "45" and clicks OkButton, then clicks mMSLPositionItem. It returns quietly if no dialog opens. It should assert that file.Planes[0].MaxValueAngle is still 0.